The on-screen steering wheel in the Android HUD does not spring back to center when the player lets go. It stays at its last angle, so the car keeps turning. The wheel should return to 0 on release, as it is meant to.

ekran_direksiyonu turns with a sideways drag. It clamps aci to ±enf_aci and applies it through direksiyonu_Ayarla. It already implements IPointerUpHandler so the wheel can be reset on release. The reset never happens because Unity's event system sends a pointer-up only to an object that also received the matching pointer-down. This component handles drag but not down, so OnPointerUp is never called. The direksiyon of the driven car then keeps reading a non-zero direksiyon_acisi, and the car keeps steering after the finger lifts.

The smallest fix is to implement IPointerDownHandler with an empty OnPointerDown. I will add a comment explaining that it exists only so Unity delivers the up event. I could move the reset to OnEndDrag, but that is a different event from the pointer lifting, and the existing OnPointerUp already states the intent. Other code may depend on the steering angle, such as the Windows path. Now that the wheel resets, that code still needs a look. A test should drive a drag followed by a release and check that the angle is 0 again.